The MD5 helper in Valmedex.Corelib.Utilities writes the 16-byte digest length as a bare literal, both for the stack buffer size and for the bytes-written check. The length should come from the framework's own definition of the MD5 digest size, so the intent is clear and the two uses cannot drift apart.

Right now the helper returns null for null, empty or whitespace input. Otherwise it UTF-8 encodes the string, stackallocs a 16-byte span, and calls MD5.TryHashData. It treats failure, or any bytesWritten other than 16, as a hashing failure and returns null. The literal 16 appears twice, and the comment explains it. That is correct, but it is a magic number that a reader has to take on trust. MD5.HashSizeInBytes is the framework's own statement of the digest length, so I use it for the buffer size, for the comparison, and in the comment. Declaring a local constant instead would still be a hand-typed 16.

Behaviour does not change. The value is still 16, and the null-return path and the downstream hex formatting stay as they are. HashSizeInBytes only exists on newer .NET versions, so I need to check that the project's target framework exposes it. Other files are probably using the same pattern and need the same treatment. A test should pin a known MD5 output, for example the digest of a fixed string, and should confirm that null is still returned for empty and whitespace input.